Several places in the networking code split strings on a single-character separator. They do it by taking the first character of a one-letter string literal and wrapping it in an explicit char array. That makes the code noisy and hard to read. The call sites should use a plain character separator, consistent with the rest of the codebase, and behaviour should stay the same.

In Networking, the decoded SID is split on a pipe. Later, text where double "&#x10;" entities have been turned into newlines is split on newline. Both call sites build a one-element char array from "|"[0] or "\n"[0] and pass it to Split. The result is a split on one character, but it takes four lines to say what a char literal says directly. Other files make the same cleanup on WiFiBluetooth, GameCenter, Menu and Board, so the whole project moves to Split('|'), Split('\n') and similar.

Split(char) with the params overload gives the same separator set as the explicit array. The behaviour is unchanged: empty entries are kept, and a string with no separator still yields one element. So the sidParts.Length > 1 check and the null check on lines still hold. A test should confirm that a decoded SID of "a|b" sets PlayerID to "b", and that multi-line text splits the same way as before.